The report generators in this project don't agree on how they record request status. This generator reports in-progress and failed states with members of the shared request-state enumeration. Other generators use different spellings for the same states: one says "processing", another "in process", and "errored" and "completed" also vary. All generators should record these states through the same single set of status values. Then the module builds cleanly against the shared enumeration, and anything that reads a request's state sees identical values whichever report produced it.

This generator calls bdPeticion.CambiarEstado at several points. It calls it once in the setup method with "Iniciando...". It calls it when the first header row is read ("En Proceso Registro Tipo 1"). It calls it on the first row and on every 500th row of the Tipo 2 detail loop and of the Beneficiarios UPC loop. In each of these it passes enumPeticionEstado.Procesando. In the catch block it passes enumPeticionEstado.Errado with the full exception text, and it does not rethrow. Sibling generators use other names for the same states: En_proceso, Procesando, Completado and Errado. So the names in use across the module are not consistent.

I want every generator to reference one vocabulary: Proceso for in-progress, Error for failure, and Terminado for success. The shared EVROLIN.HG.BD enumeration is probably moving to those names, so the old member names would stop compiling. I could add aliases to the enum to keep the old names working, but that keeps several values for the same state alive and leaves the inconsistency in place. Renaming at the call sites is the cleaner fix.

In this file the change is mechanical. Procesando becomes Proceso in the initializer, the header step and both progress loops, and Errado becomes Error in the catch. The messages, the iFila == 1 || iFila % 500 == 0 throttling, and the swallow-and-record error handling stay as they are. I don't see a success transition in the parts of this file I'm editing. It still needs a look: any Completado elsewhere in this file should become Terminado, as it does in the sibling generator. The other generators get the same substitutions, and some comments there still say "Errado", so I should check whether those comments should follow. I also need to check what values the enum members map to. If the underlying integers or strings that are persisted differ from before, existing stored request rows and whatever reads them may need a look.

A test should run a generation and confirm that the request passes through the in-progress state with the row-count messages. It should also force a failure, for example a bad query, and confirm that the request ends in Error with the exception text, not that the exception propagates.